In the pitching tutorial on Windows64 and Mac, the keyboard image for both the pitching and the pitch-throw button layouts always uses the QWERTY atlas, even for players whose locale uses an AZERTY keyboard. Those players see key labels that do not match their keyboard. The desktop tutorial should show the keyboard atlas that fits the player's locale. Touch, Win and tvOS should keep behaving as they do now.

`SetNonControllerImage` takes four atlas IDs: `qwerty`, `azerty`, `touch` and `tvOS`. It switches on the platform read from device manager 0. In the `cWindows64` and `cMac` case it loads `qwerty` into the gamePad image of both `pitchingControllerButtonsLayout` and `pitchingThrowControllerButtonsLayout`, then sets the sprite name to "keyboard". Whatever the caller passes as `azerty` is never used on desktop, so the locale choice made upstream is lost.

The fix is to load the `azerty` argument in that desktop branch for both layouts, and to update the doc comment. It should say that desktop uses the keyboard atlas the caller chose for the locale. The sprite name stays "keyboard", so whichever atlas lands in that slot must contain that sprite, as the comment already requires. The Touch/Win and tvOS branches stay as they are.

This only works if every caller really passes the locale-appropriate keyboard atlas in the `azerty` position. If some caller passes a fixed AZERTY atlas there, QWERTY users would start seeing the wrong layout. I still need to check each call site, and also check whether `qwerty` is used anywhere else in the method.

A test should pin down three things. On Windows64 and on Mac, both layouts get the atlas from the `azerty` argument with sprite "keyboard". Touch and Win still get the touch atlas and tvOS still gets the tvOS atlas. Any other platform leaves both images unchanged.